When several mods sync through one shared config file, saving that file only keeps the player's own values for the first mod that has server values in force. The other mods' entries get written with the server's values. Also, if the server sent nothing for the lock entry, the player's lock value is still undone. Each mod's entries should be saved correctly, and any entry the server never sent should stay the player's own.

SavePrefix clears _saving and then stores the first mod in Mods whose File is the instance being written and which has HasServerValues. The serialization postfix then calls only that mod's TextToSave. When two or more ids share one ConfigFile, the entries of every mod except the first go out with whatever GetSerializedValue produced, which is the server's value. I keep SavePrefix picking one mod as the marker that a save is under way. In the postfix I loop over Mods and call TextToSave on every mod with the same File and server values, passing each result on to the next. Each TextToSave probably returns the text unchanged for entries that aren't its own, so the chaining is harmless, but I should check that. The existing try/catch still wraps the loop, and the error message still names mc.Id even when a different mod threw, which is acceptable.

In the branch that decides which entries stay the player's, the current condition sends the lock entry on to be undone no matter what. That happens even when its ServerValue is null, meaning the server never sent a lock. I reorder the condition so a null ServerValue always keeps the player's value first. After that, an entry is kept only if it isn't _lock and _serverLocked is false. Tests should cover two mods sharing a file, each keeping its player's value on save, and a lock entry with no server value keeping the player's value.